The buff classes that parse JSON (BufKnockback, BufInt, BufFloat, BufBase and the others) still cast every key, every list entry and every numeric value, even though the JSONObject API now returns these as typed values. The casts add noise and should go without changing parsing behaviour.

In BufKnockback's JSON loop, each iteration casts bufJSON.keys[i] to string and bufJSON.list[i] to JSONObject. It also casts jsonVal.n to float for horizontalModifier, verticalModifier, fallOffMinRange and fallOffMaxRange. The casts suggest the JSONObject library once exposed untyped collections and a non-float n. I take it the library now hands back strings, JSONObjects and float n, which is why I am removing the casts. That makes them redundant, and deleting them is purely cosmetic. I still need to confirm that n really is a float. If it were a double, dropping the cast would stop the code compiling rather than quietly change any value.

The same pattern sits in BufCustomFloat, BufCustomInt, BufBase, BufFloat, BufInt and BufGroupTriggered, so I am cleaning those up together. Any other JSONObject consumers probably deserve a look too. The branches that parse clearVelocity and invertFallOff keep their own logic. I am not adding new tests. Any existing buff-parsing test should pass unchanged, with the knockback modifiers and fall-off ranges read exactly as before.